The nodal editor's Reload, Save and Save As commands do nothing: their handlers are empty, so choosing them from the menu leaves the file untouched. The menu may also not be wired to the editor's commands, because it is loaded before they are registered. Users need Reload to re-read the file from disk and show the updated graph, Save to write the file in place, and Save As to write a copy under a new name in the same folder.

Right now the constructor calls AddMenu with the Menu.xaml path before the properties window is set up and before RegisterCommands(Container) runs. The menu binds to RegisteredCommands when it loads, so loading it first probably leaves its items bound to an empty or partial command set. I'll move the AddMenu call to after the branch that registers commands, and add a comment there about the ordering so nobody moves it back. The three handlers OnReloadFile, OnSave and OnSaveAs currently have empty bodies.

For Reload I call Editor.m_File.Reload(). Reloading doesn't raise a change notification for the file's objects, so the graph wouldn't update on its own; I call Editor.Rebuild() right after, with a comment explaining why. Save is just Editor.m_File.SaveFile("", false, false). For Save As I open the SaveAs dialog with the physical folder from EditorBackend.VirtualToPhysical(file.Path) and the current name without extension. On OK, I build the new virtual path from everything up to and including the last '/' in file.Path, plus dialog.FileName and dialog.Extension. The editor keeps the original file open rather than switching to the copy, and I'll put that in the summary comment. If the path has no '/', LastIndexOf returns -1 and the prefix becomes empty, which still yields a bare name.

Tests should check three things. Menu items execute their commands once the editor is constructed. Reload picks up on-disk edits and the graph reflects them. Save As writes a new file next to the original while the editor's m_File stays unchanged.